The science-screen test only checks that asking for a second research queue without VIP brings up the VIP prompt. Nothing checks what happens once a player reaches VIP 1 through a real top-up. The test should go on to make a paid purchase, see the VIP level and diamonds rise, then buy the second queue at its diamond price and end up with two queues.

Right now the test stops after asserting that the box shows `Text("1022")` formatted with 1 and 2. That covers only the locked path. I want the same flow to continue. It dismisses that box through `MessageBox2(Clone)/Cancel`, opens `ShowChongzhi`, and taps `pack1` after marking the next purchase as paid through the platform's test hook. Then it waits for `Data.VipLevel >= 1` and for the diamond total to grow by 120: the pack's 60 plus the same again as the first-payment bonus. I compute the expected total up front so the later check is exact. The test waits about 1.1 seconds between panel opens, because the UI seems to allow only one panel a second. `Until(() => false, 1.1)` is the plain way to pause.

Next it reopens `ShowSceneKeyan` and asks for the queue again. This time the box should show `Text("1023")` with 100 and 2. After `Confirm()`, I assert that `ScienceData.GetInstance().totalDivs == 2` and that diamonds are down by exactly 100. Checking both values together confirms the queue was really bought and charged once. It also shows that VIP 1 switches the prompt from the upsell to table 1's price. No other files need to change.